In the TextDialog setup, the local variable named `filename` actually holds a folder path such as "TextDialog/English/", and the real file name is built separately from it. The misleading name makes the sprite-loading code harder to read and easy to misuse. Please rename it so it says what it holds. Behaviour must stay the same: the same language folders, suffixes and sprites load as before.

TextDialog fills `textSprites` with 100 entries from a language-specific directory. Japanese gets "TextDialog/Japanese/" with a "_ja" suffix. Any language starting with "Chinese" gets "TextDialog/" plus the language name, with "_ch". Everything else falls back to "TextDialog/English/" with "_en". The local that holds the directory prefix is called `filename`, but it is only ever a folder ending in a slash. The real resource name is the prefix plus "text" + i + suffix, and the second argument to `UseMeth.SpriteLoader` is the bare name. So the variable's name contradicts its contents, and that is the whole problem.

I'm renaming it to `folder` in its declaration and every use across the three branches. The string values, branch conditions and loader calls stay exactly as they are. I'm not restructuring the duplicated loops into a single prefix/suffix pair. That would be a reasonable cleanup, but it changes more than the naming and widens the review surface. The same kind of clarity rename is happening alongside in other scripts, such as `strboundle` and `tempStrs`, and this stays consistent with that scope. Nothing outside the method refers to this local, so no other code needs updating. A test, if any, should only confirm that the sprite paths built for each language are unchanged.